The palette code is hard to follow because meaning is hidden behind bare numbers and unclear names. GenerateSamples is called with 0, 1 or 2 for random, tint and grey samples. The scroll direction is set to -1 or 1, and the Corners/GetPlotColors flags and the scroll-type code are also plain integers. Sizes appear as VPBiNE, PSBiNE and PBPiNE, which do not say what they hold. The native VP load path also allocates a buffer it discards straight away. I want these call sites to read by intent, with behaviour left exactly as it is.

Loading a native VP file, case 1 first allocates a byte array of size VPBiNE and then immediately replaces it with the result of ReadAllBytes. That allocation does nothing. The word count is rounded up to whole VPBiNE blocks and always gets one extra block. Elsewhere VPBiNE is the strip size handed to every PaletteArr and the per-column cap in GenerateSamples, which is 64. PSBiNE is documented as 1 << 5 and is used as the rotate width in ROL and ROR. PBPiNE is the modulus that keeps a value inside the scroll bar's 0 to 255 range. These names explain nothing, and the values are fixed by what they do: a 64-word block, a 32-bit word, a byte range. So I would write the plain numbers with a comment, not invent better names for them. The nElems comment's worked example has to change to match: 40 bytes gives (10 / 64 + 1) * 64 = 64 words.

The mode and direction values are different. There, a name carries real meaning. The RAND, GRAY and TINT handlers pass 0, 2 and 1, and GenerateSamples tests opt against those same numbers. Both sides need the same named options. The scroll handler sets ScrlDirct to -1 for the down band (v > 18) and to 1 for the up band. That is confusing, because the "down" buttons move toward the head. The names and the comment should state which way each one really moves.

Each new constant must keep the exact old value. The option names must be 0, 1 and 2. The Corners/GetPlotColors flags must be 1 and 2, and the GPpal scroll type must be 2. The two directions must be -1 and 1. ScrlDirct is also assigned ScrollLft, which is -Pal6[0].NelemsY, so it is not limited to ±1, and whatever reads it arithmetically must keep working. Where these constants are declared, and whether anything else still refers to VPBiNE, PSBiNE or PBPiNE, still needs a look across the partial class.

Tests should fix nElems for a few sizes: 0 bytes gives 64, 40 bytes gives 64, and 256 bytes gives 128, since an extra block is always added. They should also check that each GenerateSamples option fills the strips the same as before, that ROL(0x80000001, 1) still gives 0x00000003, and that up and down buttons still scroll the same way as before.